The option expiration types need new public names: QUARTERLY, WEEKLY_1 through WEEKLY_5, and an UNDEFINED default. Each needs a fixed numeric value, so stored or exchanged values stay stable. Formatting of equity option expiration codes must keep working with these names, producing the same weekly "WKn", quarterly and plain monthly codes as today.

GetEquityOptionsExpiration takes the month's abbreviation from ExpirationMonth % 100 and upper-cases it. For the five weekly types it builds "MONWKn", where n is the type's offset from FirstWeek plus one. For Quarterly it builds quarter number, "Q" and the two-digit year from ExpirationMonth / 100. Every other type falls through to month plus two-digit year. The weekly branch only works if the five weekly members have consecutive values. The new enum states this in its summary and assigns WEEKLY_1 to WEEKLY_5 the values 2 to 6. I could map each case to a literal week number, but keeping the offset arithmetic is simpler and stays correct given that documented ordering.

So I rename the case labels and the base of the offset to the new members. UNDEFINED has no case of its own and takes the default month-year format, the same path any unlisted type already takes. Every other reference to FirstWeek, Quarterly and the old definition probably needs updating too, wherever it lives. A test should check that each weekly member yields WK1 to WK5 for a given month. It should also check that QUARTERLY with 2403 gives "1Q24", and that UNDEFINED with 2403 gives "MAR24".